Calling SetMessage with a status code that is already in the table, such as 404, throws instead of updating the phrase. That blocks customising the built-in reason phrases. SetMessage should add a code when it is new and replace the phrase when the code already exists.

Right now SetMessage calls Dictionary.Add on the shared static _responses table, and Add throws ArgumentException when the key is already present. The static constructor fills the table with the standard 1xx to 5xx codes, so any attempt to override a standard phrase fails. Registering the same custom code twice fails too. Switching to the indexer assignment gives add-or-replace behaviour in one step. A TryAdd or ContainsKey check would only avoid the exception while still ignoring the new phrase, so neither gives callers what they want. I also need to update the header comment, which says SetMessage only adds entries.

Two edge cases stay as they are. The table is a plain shared Dictionary, so concurrent writers are no more protected than before. A null message is now stored as-is, which may deserve a later look. A test should set a phrase for 404 and check that GetMessage returns it. It should also add a new code and then overwrite that code's phrase, and confirm neither step throws.